Stepping forward and backward through systems in the score view only works correctly on the first page of a sheet. When the visible system is on page two or later, it is not found in the first page's list of systems. The view then jumps to the wrong place or fails with an invalid index. Multi-page scores need system-by-system navigation that works across the whole sheet. A forward step on the last system of one page should reach the first system of the next page, and a backward step should cross page boundaries the same way.

Both navigation paths work out the target system the same way today. The forward step takes the last system visible in the current page and looks up its position with MusicPages[0].MusicSystems.IndexOf. It moves one further if that system lies fully inside the borders, clamps against the first page's system count, and indexes back into MusicPages[0].MusicSystems. The backward step starts from the first visible system and ends by indexing MusicPages[0].MusicSystems at Math.Max(currentViewStart, 0). The existing comment says it plainly: a system on any other page gets index -1. After the adjustments, that becomes a nonsense position. The view either snaps back near the start of page one or indexes out of range. Any system beyond page one can never be a target.

The fix is to treat the sheet as one ordered sequence of systems. I build a flat list from all MusicPages with SelectMany over MusicSystems, in page order, and use it for the IndexOf lookup and for the final indexing in both methods. The existing arithmetic then stays as it is: the step, the clamp to Count - 1, the clamp at zero, and the offset of one eighth of the view height. Another option is to find the page that holds the system, step within it, and handle spill-over to the neighbouring page by hand. That needs extra branches at every boundary, and a flat index makes the step across a page boundary happen on its own. Building the list on each call costs little next to a render. The file already uses Last and First on systemsInPage, so LINQ is probably imported already, but I still need to check the usings for System.Linq and System.Collections.Generic.

The edge cases stay as they are. Stepping forward from the very last system of the sheet clamps to the final element of the flat list. Stepping backward at the top clamps to zero. Both methods still do nothing when systemsInPage is empty. The important new case is a page boundary. A fully visible last system of page one should lead to the first system of page two, and the reverse step should lead back.

Tests should use a sheet with at least two pages. They should check that a forward step from the last system of page one lands on the first system of page two, that a backward step from the top of page two lands on the last system of page one, and that both clamps still hold at the ends of the whole sheet.